Error codes such as 240014 and 240080 are written as bare numbers across the SDK's realtime and transcription classes. A reader can't tell what each one means, and the same code can drift between files. Callers and maintainers want every throw and error event to carry one consistent, readable meaning, while the numbers callers see stay the same.

Right now QwenLiveTranslator throws DashScopeException with a literal 240014 when ConnectAsync is called from any state other than 0. That covers a second call while connecting or connected, and any call after disposal. When a server "error" frame arrives, it raises ErrorOccurred with Code = 240080. QwenRealtimeConversation, FunAsrSpeechTranscriber, the Flash transcriber and DashScopeHttp repeat the same kinds of literals: 240002, 240070, 240072, 240073, 240075 and 240091. Only comments say what each number means, and the ConnectAsync comment names 240014 as well.

I want one class of named constants, DashScopeErrorCode, with entries like StateInvalid and ServerError. Every site should reference those names. I'm using int constants rather than an enum because Code is typed as int in DashScopeErrorEventArgs and in the DashScopeException code argument. An enum would break existing callers who compare against the numbers. The comments should name the constant instead of the number. A test should pin each constant to its existing numeric value, for example StateInvalid to 240014 and ServerError to 240080. It should also check that a second ConnectAsync still reports that code.